After leaving the training garage through the exit, a second visit starts silent, because the exit's fade leaves the global audio volume at zero. The next car also shows the previous car's paint. Each new visit should begin with sound restored and a clean car.

Right now the exit manager fades AudioListener.volume from 1 to 0 through FadeOutAudio, and nothing raises it again, so every later scene stays muted. The paint lives in static fields on TrainingGarageCar, frontStencil and backStencil. These survive the exit, and the next car that gets picked picks up the old stencil. I could restore the volume at the end of the exit sequence, but that would bring back sound during the exit transition. The car pick scene is where each visit starts, so it is the natural place. Its Awake sets the volume back, respecting Registry.useAudio, and Pick clears both stencils before the entrance starts. I'll also reword the exit comment so it doesn't claim the volume is never raised.

The test extends the existing exit scenario. It keeps tapping, with a bounded loop, until the scene is TrainingGarageCarPick. It then asserts that the volume is 1, which assumes audio is on in the test setup. It picks PickCar2 and asserts that the new car's frontStencilRenderer has no sprite. It also checks that no errors were logged.